In the Excel export path, the local that holds the ranges returned by SetGridForExportToExcel is called SCol. The name says nothing about what it holds or why it is later passed to DesetGrid. It should get a descriptive name so the save-and-restore around exporting the OLAP grid is clear to readers, in line with the naming cleanup happening elsewhere in the project.

Today the export branch builds a timestamped .xls path under the BRIRONEXTemp folder. It calls SetGridForExportToExcel on dg.OlapGrid and keeps the returned CellRangeCollection in SCol, saves the grid with SaveGrid, and, once the scheduled-report handling is done, passes SCol back to DesetGrid to restore the grid. The existing comment already says these ranges are handed back to DesetGrid after mailing. The name SCol hides that; the ranges are probably the merged ranges the export preparation takes apart, so objMergedRanges describes the value better. I still need to check SetGridForExportToExcel to confirm that.

This is a rename only. The declaration and the one use in the DesetGrid call change together, and nothing else should move. The early return inside the scheduled-report block still skips DesetGrid, and this change leaves that alone. Other files get similar renames, such as GridImage, TotalColumns and PrintableWidth. Since behaviour does not change, the check is that the project compiles and the export still saves and restores the grid as before.